Each Excel test class copies the same fixture wiring for the app and home, and the viewer and decrypt tests each rebuild their own near-copy of the encrypt tests' sample sheet, with small differences. I want the wiring and the sample sheet shared, so every class tests the same sheet and the copies cannot drift apart.

ViewerTests keeps its own private app and home fields, filled from the ExcelFixture in its constructor, as the other test classes do. Its EncryptedSheet builds a trimmed copy of the J2 sheet: B2 "10", C2 "text", C3 =A1*2, B6 =B2+C3, with only B2:C3 selected before clicking 鍵暗号. I am moving J2Sheet out of EncryptTests into a shared module that takes the app as a parameter, and adding a MustInherit ExcelTest base class that holds app and home. ViewerTests then inherits it, calls MyBase.New(fx), and gets its sheet from J2Sheet(app). The constructor still sets alice's answers and clicks プロファイル.

One thing changes in behaviour. The shared sheet also sets B3 to 5 and E5 to 7, and it selects B2:C3,E5, so the viewer now encrypts E5 as well. I still need to check each viewer assertion that counts or lists encrypted cells or reads the data sheet. Those assertions should now match the full J2 layout, and the tests should pass unchanged in intent.